The XML doc comment on GetSS2Symbol says its symbol rules come from "052's web page widget". The label "052" is unclear to anyone reading it. The comment should name the source as the OIList web page widget, matching OIListCefView.SymbolReplace, so readers can find where the rules come from.

GetSS2Symbol's summary describes the conversion rules. When the trading core gives a "Symbol.SS2" code, its first four dot segments replace those of the symbol. Without one, the prefixes "TC.F.", "TC.O." and "TC.F2." map to "I.F." or "I.O.", and "TC.F2." also turns every "^" into ".". Any other code stays as it is. The last sentence credits these rules to "052's web page widget". That label is unclear and does not match the class named right after it, OIListCefView.SymbolReplace. A reader who wants to compare behaviour gets a bad pointer.

I am changing only the attribution so it reads "OIList's web page widget". I am not touching the rules or the method body, because the behaviour is not in question here, only the documentation. No test is affected, since only a comment changes. It is probably worth searching the project for other "052" references in comments and fixing them the same way.